In UpdateProgrammeEnCours, the local variable that holds the resolved programme id is called progId2. The name says nothing about what it holds and is easy to confuse with the progId parameter. It should be renamed to say that it is the current programme, so the method reads clearly. Behaviour must not change.

UpdateProgrammeEnCours takes an optional progId. If it is greater than 0 the method uses it. Otherwise it reads the "ProgrammeEnCours" setting through Utils.GetData with a default of 0. It stores the result in programmeId, resets seanceId to 0, and when the id is positive it loads the Programme from App.data to set ProgrammeTexte and its styling. The resolved value sits in a local named progId2. That name only says "a second progId", so a reader can't tell it is the programme in progress, and it is easy to mix up with the parameter.

I'll rename the local to progEnCours, which matches the setting key and the method name, and update its three uses. I could drop the local and assign straight into programmeId, but then the later check and lookup would read the property, which may raise change notifications or have side effects. Keeping a plain local is safer and leaves the logic as it is. Nothing outside the method refers to the local, so no other code needs to change. Existing tests covering both the explicit-id and the stored-setting paths should still pass unchanged.